The tech tree's lab efficiency upgrade does not reliably double what research labs produce. Once it is researched, a lab's science output should be doubled right away. It should stay doubled on later days, when the lab's output is worked out again, and any lab built after the upgrade should get the doubling too. The current research test only checks the lab's per-day cap once, straight after unlocking, so it misses these cases. It should cover them.

Today ResearchModule recomputes maxSciencePerDay from baseSciencePerDay, the multiplier and attachmentFlatRate, and it never consults the upgrade controller. Any doubling a lab gets at unlock time is probably lost on the next recalculation, and a newly built lab never sees it. There is a second problem. UpgradeableValuesType.LabPointCap currently takes its implicit value from its position in the enum. The upgrade is looked up by tech tree item id, and an item's id is its place in the tech tree's list, so the lab upgrade is the 15th item. I pin LabPointCap to 14. Otherwise any lookup against it would probably hit the wrong item or none. Members after it in the enum shift as a result, and I need to check that nothing relies on their old numbers.

I route the recalculated cap through upgradeController.CheckUpgradeUnlockedAndApply with LabPointCap. That way every recompute, whether on a new day or for a new building, picks up the upgrade. I prefer this to pushing a new value into existing labs when the upgrade unlocks, which would still leave later labs unaffected. The test should look at CurrentScienceOutput rather than the cap. Right after unlocking, and after closing the menu, it should equal 2 * output. Over a 50-wait, the research data gained should be positive and a multiple of 2 * output, and the output should still be doubled afterwards. A second lab, tunnelled to the first and staffed, should also report 2 * output.